The form tests repeat the same setup in almost every test. Each one makes a fresh copy of the shipped database and runs the upgrade by hand. It does this through a shared `offLine` field that exists only for that purpose. The supplier and payroll tests build the same CONTRACT literal again and again. The tests that open payment and payroll screens copy the steps that show a form inside an MDI parent. Another test class keeps its own private copy of the database start-up. I want this setup written once and shared, so each test reads as what it checks and the copies cannot drift apart.

Today most tests in this class begin with the same pair of calls: `ShippedDatabase.FreshCopy()` and then `new UpgradeDB().Init_UpgradeDB(ref offLine)`. The `offLine` field exists only so the ref argument has somewhere to go. Another test class does the same thing through its own private `StartedDatabase` helper, which uses a local `offLine` variable. That makes two spellings of one idea: a shipped database brought up to date the way the program does at start-up. I plan to move that idea into `ShippedDatabase` as a public `Started()` method. Both test classes then call it, the private helper goes away, and so does the `offLine` field here. The field has no other users in this class, so dropping it is fine.

Contracts are the next repetition. The employee, supplier, payment and payroll tests each write out a CONTRACT with the same account, a currency of 1 and a description, then insert it. A small `NewContract(contracts, code, contractTypeID)` helper covers that. It takes the existing ManageContracts so the later managers can keep sharing its `getDB()` context. It returns the entity so tests can read `ID`, `CODE` and `DESCRIPTION`. One side effect: descriptions become "Contract " plus the code instead of "Payroll" or "Payments". So the form constructors should get `payments.CODE` and `payments.DESCRIPTION` rather than the hard-coded strings they pass today. That also keeps them consistent with each other. The other class already has its own `NewContract(string, int)`. I'll leave it alone, because it makes its own ManageContracts, and merging the two signatures isn't worth it here.

Third is the MDI setup. `Open<T>()` already sets the culture, shows an MDI parent and the child, and pumps events. But the payment, XML payment and payroll screens need constructor arguments, so the payment and payroll tests inline the same six lines, and the XML payment test inlines four of them. I'll add an overload `Open<T>(T child)` that takes an already-built form and does the parenting. The parameterless version then just calls it with `new T()`. Tests that still need the parent later can read it from `form.MdiParent`.

The XML payment test is the tricky case. It builds the form, arms a timer that answers the pick-list window, and then calls `ClosingBoxes(form.Show)`. The form's load opens dialogs, so showing must happen inside `ClosingBoxes`. I'll create the form without a parent and pass `() => Open(form)` instead. The parent is then created and shown, and the culture set, inside the guarded call before the child is shown. The timer is set up before that call, so its order relative to showing doesn't change. One difference: the culture is now set inside `ClosingBoxes` rather than before the timer is created. As far as I can tell the timer doesn't depend on it, but that's worth a quick check. Setting `MdiParent` after construction rather than in an initializer should be equivalent, since `Show` happens afterwards either way.

The Main and user tests only change how they start the database. They keep their own culture and user setup.

No test behaviour should change: the same assertions should pass against the same data. After the edit, the whole test class and the other one should still pass. I need to watch the XML payment test and the payroll tick test in particular, because there `parent` is still used after the form is opened.